The report of a customer's unpaid delivery notes (Frm_BaoCaoChiTietHoaDonChuaThanhToan) has no test of which notes it lists or what amount it shows as still owed. A note should appear while something remains to settle after returns and payments, whatever its date, and only for the chosen customer. Fully settled notes and other customers' notes must stay out. The amount owed must be correct. This matters because the report drives collection from customers, so a wrong row or amount misleads whoever chases the debt.

The GiaoHangService tests cover other parts of the service, but nothing checks GetGiaoHangChuaThanhToan. I understand the rule this way: a note belongs in the list while ThanhTien minus DaTraHang minus DaThanhToan is not zero, and ConNo is that remainder. The branch and customer come from the arguments. I call it with DateTime.MinValue and DateTime.MaxValue so the date arguments cannot hide a row. I still need to check whether the service filters by date at all, since the report is meant to list notes "of whatever date".

I create a fresh customer through DoiTuongService.InsertKhachHang so no earlier data leaks in. I give it four notes through InsertGiaoHang with empty detail lists, and each one covers a case. The first, for 300, is fully paid and must be left out. The second, for 500, is five years before TuNgay, with 100 returned and 200 paid, so 200 is left. That tests that returns are subtracted and that an old note still shows. The third, for 100, is five years after DenNgay and unpaid. The fourth belongs to customer 1 and must not appear. Each note gets a fresh Guid and a number from So(), so reruns do not collide.

The check compares the rows' (SoChungTu, ConNo) pairs against the two expected notes in date order: the old note first, then the future one. Assert.Equal on sequences depends on order, so the test also fixes the sort order. That is probably ascending NgayChungTu, and I need to confirm the service really sorts that way rather than by insertion. Comparing exact pairs, not just a count, means a wrong remainder fails the test just as a missing row does.